DateTime values written into generated SQL lose their AM/PM information. An afternoon time such as 14:30 is stored as 02:30, so records get the wrong time of day. Dates in SQL literals and update clauses should keep the correct 24-hour time.

Today nullValidate(DateTime) formats the value with "MM/dd/yyyy hh:mm". The comment beside it admits that hh is the 12-hour specifier with no AM/PM marker. The method that builds the "attribute='...'" fragment after FieldSep uses "MM/dd/yyyy hh:mm:ss" and has the same problem. Every afternoon or evening time is shifted back twelve hours when the database parses the literal. Midnight also goes wrong: 00:xx is written as 12:xx, which the server most likely reads as noon. I could add "tt" to keep the 12-hour form, but that makes the literal depend on culture-specific AM/PM designators. Switching to HH gives an unambiguous 24-hour time, and that is the better fix.

Both format strings need the change, and the comment needs updating too. The Year != 1 checks stay as they are, so default(DateTime) still yields NULL or an empty string. A test should check that 14:30 formats as "14:30" and that 00:15 formats as "00:15" in both methods, with seconds in the fragment method. Other methods in this file that format dates should probably get a look as well.